After being away, hearts are restored when the game starts, but the countdown to the next heart is wrong. It shows the minutes already spent toward that heart instead of the time still left. It should show the remaining time, so the timer the player sees is correct.

In `RollbackHeart`, the startup path adds `minuteRecover` hearts. It then takes `remainedTime` as `currMinutePassed` modulo `rollbackMinutes * minuteRecover`. If that is greater than zero, it sets `secondsUntilNextRestored` to `remainedTime*60`. That treats the minutes already spent on the next heart as the time still to wait. With 65 minutes away, which probably means a 30-minute rollback and two hearts, the timer shows 5 minutes instead of 25. The fix is to count down from what is left: `(rollbackMinutes - remainedTime)*60`. When `remainedTime` is zero, this still gives a full `rollbackMinutes*60`, so the old fallback branch can go.

I'll change the startup test to begin with 2 hearts and 65 minutes away. It should check that hearts reach 4 and that `play.Show()` displays "MainMenu/Hearts/Time:" followed by 25:00 or 24:59, allowing for a one-second tick. The modulus over `rollbackMinutes * minuteRecover` still needs a look in case hearts hit the cap.